Each of the app's UI test files carries its own copy of the same small helpers. These cover sending an API request as another college member, running several UI commands in a row, finding the list row that shows a given text, and logging out. The copies have drifted: different names, slightly different bodies, and one only handles uploads in its own way. Fixing or extending any of them means editing every file. I want the chat tests to use one shared implementation on the test harness, so every test file logs in, queries and navigates the same way.

The chat test class defines three private helpers. `other` opens an `HttpClient`, logs in to the local server on `app.server.port` using the convention that the password is the part of the email before the `@` plus "1", and reads `my_user`. It then posts the action with `uid` and `auth` appended, turning the flat `form` array of key/value pairs into a url-encoded body. `acts` loops `app.act` over a list of commands. `row` calls `app.see(text)`, takes the first line that contains the text, and cuts it at the last `/` before the first space to get the path of the row object. `relogin` spells out the three clicks of the logout flow by hand: `hud/btnLogIn`, `WindowUserSett/btnOut`, `WindowInfo/btn_ok`.

The vacancy tests and the materials tests hold near-identical copies. The vacancy `other` switches to a one-byte `ByteArrayContent` when the action starts with "uploadcontent". The materials file calls its version `ask` with a separate `form` builder, and its `rowOf` takes an extra `within` filter. The vacancy file also has a `printed` helper that captures stdout. The harness class is getting `acts`, `printed` and a `tempFolder` helper, plus, probably in the part I still need to finish, `request`, `row` and `logOut`. The job in this file is to delete the local copies and call the harness versions.

I'm moving these onto `AppRun` rather than into a shared static test-utility class. Every helper already takes `app` as its first argument and reads `app.server.port`, `app.see` or `app.act`. As instance methods they read naturally at the call site, for example `app.acts(...)` and `app.row(...)`, and the `HttpClient` dependency lives in one place. Once `other` goes, this file no longer needs `System.Net.Http`, and the other two test files drop `System.Collections.Generic`.

The shared `request` has to keep the exact semantics this file relies on. That means the same password convention, the same pairing of `form` entries, and tolerance for an empty form, as in `request(S, "delchat&chat=2")`, where the query string carries the argument. The materials file also needs an overload that takes a `byte[]` body for `uploadtaskcontent`. I should check that the vacancy file's "uploadcontent" case still gets a binary body through whatever form the shared method takes. The rules test builds `AppRun(start: false)` and still sends requests. That only works if the server comes up in the constructor whether or not the app is started, and the old helper assumed this too, so `request` must not depend on `start`. If `row` gains an optional `within` parameter for the materials file, the single-argument calls here must behave as before.

`logOut` should do the same three clicks that `relogin` did, and end in the same state, so that `app.login` can follow it directly. If it waits longer or skips the confirmation, `relogin` would break. The private helpers that stay here, `mess`, `rows`, `status`, `openChat` and `relogin`, touch only app state and need no move.

The existing tests here are the check: the chat list and search, editing messages with emoji, media, personal messages, notifications, chat creation and settings, user management, clearing and leaving, and the server-side permission errors. They should all pass unchanged. The permission test is the one most likely to expose a difference in the shared `request`, because it compares the exact `error` strings returned for each member.